The reflection-based accessor base class that many value serializers inherit from is hard to read and maintain. Its parameters and locals have names like o, @as and by that say nothing about what they hold, so a reader cannot tell a type from a value or a name from a flag without tracing every call. Please give them descriptive names and remove any redundant expressions, so the class reads clearly alongside the serializers built on it. Parsing, formatting and reflection lookups must behave exactly as they do today, and existing subclasses and callers must keep working.

ReflectionAccessor<T> is a small base class. ParseValue and FormatValue are virtual and throw NotSupportedException unless a subclass overrides them. TryFormat and TryParse wrap those two: TryFormat succeeds only when the object is a T, and TryParse returns false with default(T) for a null string and otherwise hands the string to ParseValue. The protected helpers reflect over a Type. GetStaticPropertyNames and GetStaticFieldNames collect the names of public static members whose type is T, or every static member when T is object. When the boolean is set, they append one more entry taken from StringTable. FindPropertyName and FindFieldName return the first static member whose value equals the one passed in. GetStaticPropertyValue and GetStaticFieldValue look a member up by name and return default(T) if it is missing or has the wrong type.

None of that logic is wrong. The problem is purely the naming. Every helper calls its Type parameter o, and its second parameter is @as, whether that is a bool flag, a T value or a member name. The local holding an array, a PropertyInfo or a FieldInfo is called by. Reusing one opaque name for different roles is what makes the class hard to follow. The same problem runs through the serializers that sit on top of it, such as PropertyValueSerializer.ConvertValue and DecimalSerializer.ParseValue and FormatValue, which I'm renaming the same way so the whole family reads consistently.

I'll name parameters by role. A string being parsed is text, a T being formatted or compared is value, a Type is type, and a member lookup key is name. The flag on the name-listing helpers becomes includeNull, because the entry it appends is the same StringTable entry that ConvertValue treats as meaning null. Locals become names, property and field. I'll also turn return (T)default(T) into return default(T), since the cast adds nothing. I considered a broader tidy-up, such as caching GetGetMethod in FindPropertyName the way GetStaticPropertyNames already does with its anonymous projection. I'm leaving that alone: it changes evaluation, and this pass should be behaviour-neutral so it is easy to review.

C# parameter names are part of the surface for named arguments, so I need to look for any caller that passes o: or @as: to these members. That is unlikely for protected helpers, but it still needs checking. ParseValue and FormatValue are virtual, so overrides may still use the old names. That compiles, but mismatched names between a base method and its override invite confusion, so I'll look through the subclasses and align the ones I touch. ConverterBase's TryConvertToString and TryConvertFromString already use text and value, and the new names now match them.

The edge cases must stay exactly as they are. A null string in TryParse still yields false with default(T) and never reaches ParseValue. TryFormat on a non-T object still yields false with a null string. The flag still appends exactly one entry at the end of the array via Array.Resize. A missing member or one with a mismatched type still gives default(T) rather than an exception. When T is object, every static member still qualifies. The reflection calls themselves, GetProperties, GetFields, GetProperty and GetField, are unchanged.

Since nothing behavioural moves, tests should pin down the current contract so that any accidental change shows up. TryParse(null) should return false. A subclass that does not override ParseValue should throw NotSupportedException for a non-null string. The name lists with the flag set should be one longer than without it, with the StringTable entry last. GetStaticPropertyValue and GetStaticFieldValue should return default(T) for an unknown name and for a member of the wrong type. FindFieldName should return the first matching static field or null.